A Weltador connection can only hold the app's concrete TouchAppsComms, so the sync transport and the sync tests cannot run over a different comms implementation, such as a dev-mode test comms against a test server. The connection should accept any comms built on the shared comms base.

Today IWeltadorConnection exposes a TouchAppsComms property of the concrete TouchAppsComms type, and WeltadorConnection's constructor requires that type and throws when it is null. The new sync provider is written against TouchAppsCommsBase. The test comms derive from that base too: they set dev mode and log in offline, so no sign-in call is made. Neither can be handed to a connection typed on the concrete class. The simplest fix is to widen the property, the setter and the constructor parameter to TouchAppsCommsBase. I prefer that over adding a second connection type or wrapping the comms, because the base already carries what callers use. The null check stays as it is.

Callers that read the property and use members defined only on the concrete TouchAppsComms will stop compiling. Each use of the property still needs a look, and any that depend on concrete-only members need a cast or a move of those members to the base. A test should pin down that a connection built from a comms derived from the base exposes that same instance, and that a null comms is still rejected.